In this V_1_3_RC3 test case, the FOD test can crash while building its description when the tester's FOD parameter is missing from the parsed data. It should still record the result and write a readable description, showing the value as unavailable, rather than throwing.

In both branches, the one that reports "FOD/QF" and the one guarded by iexpeTableEnable that reports "FOD/RF", the code sets PASS or FAIL on itestbuff. It then builds the description by calling iFodParam.DecodedVal.ToString("#0.##") directly. I probably need to confirm how iFodParam is looked up, but it looks like it can come back null when the field is absent. In that case the string concatenation throws a NullReferenceException after the result has already been set. The description is lost and the exception reaches whatever runs the test case.

The smallest fix is to guard each description: print the formatted value when iFodParam exists and "N/A" otherwise. I would rather not return early or skip the branch, because the PASS/FAIL decision above should stay as it is. I still need to check whether that decision also reads iFodParam. A test should run both branches with no FOD parameter and assert that no exception is thrown and that the description ends in "N/A". It should also check that a present value still formats with "#0.##".